The `ClipType` media kinds should be spelled in lowercase (`audio`, `video`, `image`, `lottie`, `subtitle`) so they match the lowercase kind strings already used elsewhere, such as categories and gateway result kinds. Media type handling must behave exactly as it does today.

Beat detection here relies on `ClipType` in two places. The track check throws unless the index is in range and `timeline.Tracks[track].Type` is the audio kind. The `detect_beats` path refuses entries whose type is image. Elsewhere in the tool executor, mappings like `"audio" => ClipType.Audio` and `entry.Category == "audio"` keep a lowercase string next to a PascalCase enum member. My guess is that the enum name also ends up as text in manifests or tool output. If so, the two spellings drift apart. Adding per-member serializer attributes or a naming policy would leave two spellings to keep in sync. Renaming the members once is simpler.

This is a pure rename, so every reference has to follow. That includes this file, the import validation, generation placeholders, the quote and submit flow, and MIME selection. The error messages and the comparisons themselves stay the same. A test should check three things: an out-of-range or non-audio track index still throws, `detect_beats` still rejects image media, and a manifest round-trip writes lowercase type names. I still need to check whether manifests saved with capitalized names keep parsing, probably through case-insensitive enum reading.